In the properties dialog, choosing a real scale in a scale combo should remove only the "unknown" placeholder entry. On Mono, that removal re-enters the selection handler, and the list then loses a real scale entry as well. The real entries must stay intact.

When the selected item is no longer Resources.STR_PROPERTY_SCALE_UNKNOWN, the present handler checks whether the combo's Items still contain that unknown entry and removes it. On Mono, Items.Remove first moves the selection, which raises SelectedIndexChanged and calls back into this code before the removal finishes. The inner call still finds the unknown string in Items, so it removes again. The combo ends up one genuine entry short.

I'll add an instance field, mRemovingUnknown, as a re-entrancy guard next to mTempSetUnits. It is set just before Remove and cleared just after, and the Contains test also requires the guard to be false. Unhooking the event instead would mean knowing every place it is wired, so a flag local to this handler is simpler. A test should select a real scale while the unknown entry is present, then check that only that entry disappears and the item count drops by exactly one.